The title icon for the location detail screen is written as an escaped Unicode literal ("\u0070") in two places. Anyone reading it has to decode it by hand. It should be written plainly so the icon glyph is obvious, with no change in what the screen shows.

In both places that set up the navigation bar for LocationDetailActivity, the code sets TitleIcon to "\u0070". That escape is just the lowercase letter p. The value is correct, but the escape hides it, so a reader cannot easily tell which icon-font glyph is used or compare it with other places that set TitleIcon. Writing it as "p" produces the identical string at compile time, so the rendered icon, the back button setup and the ZALLENEXTitle assignment all stay as they are.

This fits a wider readability pass on the Droid project: typo fixes in identifiers, dropping redundant global:: qualifiers, and using Context.InputMethodService instead of a raw string. I am only changing these two literals here, not reworking the title logic. It would be worth checking whether other activities set TitleIcon with escaped glyphs too. No test is needed, since the string value does not change. A quick visual check that the location detail title icon still renders is enough.